Several coroutine scripts compare booleans against a local variable that is set to true once and never changed, under names like neue0, neue1, bbb, FucBool, acc and h. A reader has to track down each one to learn that it just means true. The aim is for these checks, in Jumper2 and the related scripts, to read plainly, with no change to how any of them behave.

In Jumper2.Start, neue0 is declared as true at the top of the coroutine and never reassigned. It is used only as the right-hand side of comparisons: TorchIsOn==neue0, @once==neue0 as a loop condition, and Monster's Dialogue.Finished==neue0. Because it is a constant local, each comparison is the same as comparing with true. The only thing the indirection does is hide intent, and across the scripts the placeholder goes by several different, and sometimes crude, names. I inline the literal true and drop the declaration. I could reduce these to bare boolean tests like while(@once), and the code already uses that form for the negated checks such as !(@once). I keep ==true instead so each line stays textually close to what it was, and the edit stays mechanical and easy to review across many files.

The same pattern runs through the sibling scripts: Jumpper, IfTouchDoorElecDown (which has two locals, neue0 and neue1), IfTouchShow, IfTouchDoorGoLevel, ControlMainCameraAndPlayer, GoLeveLAfterDialogue and Guard1. They should all change together. Behavior has to be identical: the monster trigger at x -53.52128, the dialogue-gated torch re-enable and the polling intervals all stay as they are. A playthrough of each trigger should pin that down.